A texture object today only records its path and measures text; it holds no actual image. Anything that needs to draw it has nothing to hand to the engine. Textures should be able to take a file's bytes, decode them, and give back an engine texture for rendering.

XJ today is only a name: it keeps the path in A and, for fonts, measures text with a fixed advance of half the font size and a line height of the font size, scaled by I.bx. There is no engine-side object behind it, so nothing can be drawn from it. I want each XJ to own a Texture2D from the start. It begins as a 1×1 placeholder named after the path, and a method fills it by calling LoadImage on the file's bytes. Keeping one instance means callers can fetch it before the bytes arrive. If the bytes are not an image, LoadImage fails and the texture probably stays 1×1, and I document that rather than throwing.

Exposing the texture through a plain getter, C, keeps the field private. The loader that reads files and the code that draws still need to call B and C; those call sites need a look. A test should pin two things. Valid PNG bytes give the image's real size. Garbage bytes leave the texture 1×1.